The rent-after-payment job (JobType 4) forces every payment record it saves to BillType 0, overwriting whatever the caller set. Callers need their own BillType kept, so each payment record is stored as what it really is. Genuine receipts must still be saved as BillType 0, because reports read them by payment method.

Today the loop over payways stamps Orderno, sets BillType = 0, calls OneCardHelper.StampPayway and saves through ticketpaywayService. This hard-coded 0 means the business layer decides the bill type for every caller, even though the payways are built upstream. Any caller that builds a payway with a different BillType, probably for other RoomOperType cases, has it silently overwritten. I drop the assignment so the method saves the BillType it is given, and I trim the doc comment so it names only the receipt and the payment records.

That moves the job to the callers. In the WinForm caller I set BillType = 0 where the payways are created: on the online-charge entity and on each manual payway, next to PayType = 0. The later block that set BillType = 0 while filling SocialNM, Bodate and Paidtype then becomes redundant, so it goes. Any other callers of this method still need a look, since they would now save whatever default BillType the entity has. A test should check two things: a payway with a non-zero BillType keeps it after saving, and the form's cash and scan-pay receipts are still saved with BillType 0.